With SNMPv3 selected, the form picks a different SNMPv3 view depending on the device version. When that choice switches to another view, the values already entered in the shown form are lost. They should carry over so users don't have to retype credentials.

In the E_Protocol.Snmp3 case, the code works out ixnerenVersion and reassigns VmSnmp3 to one of the SNMPv3 view models, for example _VmSnmp3v2. Versions of 150 and above are folded down by 100 before the threshold test. It then sets VmSelected to VmSnmp3. Nothing moves the user's data across. If the branch lands on a different instance than the one shown, its Snmp3 object still holds whatever it had before, and the visible fields effectively reset. I'll keep a reference to VmSnmp3.Snmp3 before the branch and call CopyFrom on the chosen model's Snmp3 afterwards. That is simpler than copying inside each branch, and it covers every path through the version test.

One edge case: when the same view model is chosen again, the reference I kept is the same object, so CopyFrom copies onto itself. That is probably harmless, but CopyFrom still needs a look to be sure it tolerates it. A test should switch the version so that a different model is chosen and check that the Snmp3 fields carry over unchanged. It should also check that re-selecting the same model leaves the values intact.